Asking for a random date and time between two given times gives wrong results whenever the two times are more than a few minutes apart. The result should always land inside the given range, whichever of the two inputs is earlier, because callers rely on it for realistic timestamps.

The method parses both strings and takes the tick difference between the later and the earlier time. It casts that difference to int, passes it as the upper bound to RandomHelper.Next, and adds the result to the earlier time's ticks. A tick is 100 ns, so the difference passes int's range after about 214 seconds. The cast then wraps to a wrong value, often negative, and Next either produces a value outside the range or probably fails. I will draw a whole number of seconds instead, then scale it back by TimeSpan.TicksPerSecond. This keeps the existing Next(int, int) call, rather than needing a long-range random helper.

This trades sub-second precision for range, which is fine for this use. The int cast still overflows for spans of tens of years, but that is far past realistic inputs. Spans under two seconds give an upper bound of 0 or 1, and how Next handles that needs a look. Both branches need the same treatment. A test should check that a range of several days, given in either order, always returns a time between the two bounds.